When a new payroll is submitted with a badly typed number of years, such as "1.5", the save is refused with an Application Error. The form should then still hold what the user entered, with the first period end date intact. Once the user corrects the number and saves again, the payroll should be stored and its periods generated, so a mistake does not force them to start over.

The payroll page currently has no test for a refused save followed by a retry. I want one that follows the "aNew" link from the payroll index and posts btnSave with a complete form but txt_NUMBER_OF_YEARS set to "1.5". The other values are a Calendar Month period type, a first period end date of 31-01-2026 and an effective start of 01-01-2026. The test expects "Application Error" in the response and checks that txt_FIRST_PERIOD_END_DATE still reads "31-01-2026", which shows the form was re-rendered with the user's input and not reset. It then posts btnSave again from that same page, changing only the number of years to "1".

Sending only the corrected field on the second post matters. It makes the test depend on the refused page carrying every other value forward, which is the part a user actually feels. The success check looks for "successfully saved" and counts exactly 12 cells matching a month name followed by 2026. That is one calendar year of monthly periods, so a half-built payroll left over from the first attempt, or a lost start date, should show up as a wrong count. The test needs Regex, so I should check that the file already imports System.Text.RegularExpressions.